Enemies, bullets, currency pickups and bags are built in code, and each gets a box collider set up as a trigger. Because of that they never physically collide. Bullets and pickups pass through things and enemies don't block movement, so hit detection and interactions that expect real collisions don't fire. These objects should get solid colliders so they behave as physical bodies in the world.

In the namespace Host, the builders for the enemy prefab, the bullet prefab in the pooler setup, the currency pool prefab and the placed bags all add a BoxCollider and set isTrigger to true. The enemy also gets a size of 2 on each axis, and that size stays. Trigger colliders only raise OnTrigger callbacks and never produce contacts. Whatever is meant to react to these objects therefore either never sees them or sees the wrong kind of event. The fix is to stop marking these colliders as triggers and leave the default solid collider. For the bullet builder I don't need the local box variable anymore, so I just call AddComponent directly.

Changing the collider type isn't enough on its own. The scripts attached here, Bullet, EnemySingleController, the generic T currency types and the bag components, probably handle OnTriggerEnter. They need to move to OnCollisionEnter, and that callback only fires when at least one side has a Rigidbody, so I still need to check where rigidbodies are added. Solid bullets may also push enemies or bounce, so I'll check how they are despawned on hit. A test should confirm that the built prefabs have non-trigger colliders, that the enemy box keeps its 2×2×2 size, and that a bullet hitting an enemy still registers.